The police car script uses names that say nothing, or the wrong thing. The waypoint position the car is driving toward is held in a field called myVector. The amount subtracted from the health bar on each hit is called newFill, though it is the fill being lost, not the new fill level. The same misleading newFill name appears in the third-person controller's police health code, and the level selection script parses the pressed button's number into myint. I want these named for what they hold so the patrol and damage logic reads correctly. Behaviour must not change.

In PoliceCarMovement, myVector holds the position captured from carToTarget or car2ndTarget when the destination is set in Start and ChangeDestination. Update compares the car's position against it with a 3-unit threshold. The comment there already explains that it is a snapshot, so a moving target is not followed. Its job is clearly the agent's current destination, so I'll call it destination. That reads naturally next to navMeshAgent.SetDestination(destination), and it makes the Update check say "close to where I'm heading".

The health code is worse because the name is actively wrong. newFill is 1f / Total_Health, and it gets subtracted from the bar's current localScale.x before Mathf.Clamp01. The comment's example makes this plain: with Total_Health 4, 0.25 comes off, so 1 becomes 0.75. The value is the fill lost per hit, so lostFill is accurate. A name like fillPerHit would also work here. It would not fit the controller file, though, where the same quantity is demageAmount / maxHealth and depends on the hit size. I'll use lostFill in both places so the parallel code stays parallel. In the level selection script, myint becomes levelNumber across the parse, the log, the unlock comparison and the GameConstants.LevelNo assignment.

All of these are private fields or locals, so no serialized field names change and no other scripts should reference them. I'd still search the project for myVector in case a scene or another script touches it. The risk is missing one occurrence, and the compiler would catch that. Some things must stay exactly as they are: the threshold and toggling logic, the clamp, the unlock comparison, and the log text "Pressed Button Number: ". A quick check is enough. The car should still alternate between its two targets, and bar scales should still step down by the same amounts.